The chapter reader view model crashes when a chapter can't be loaded. If the service returns no detail for a chapter, or the reader is closed before the reading tracker was ever used, the app hits null references. The reader should put up with a missing chapter: it should keep its page position and close cleanly, without throwing.

Three spots assume objects that may be null. Close calls StopReadingChapter on _readingTracker directly. The comment there says it reads the field rather than the lazy ReadingTracker property, so the field is null if nothing resolved the property earlier. The GetChapterDetail callback sets ChapterCollection on c before anything checks it, and the service can probably hand back null. In GoToChapter, the branch that logs "GoToChapter: NULL" calls Pages.GetChapterDimension(c), but a chapter that never loaded has no pages in the list. That lookup is likely where it blows up.

I'll guard the field in Close rather than switch to the lazy property. Resolving the property just to stop it would create a tracker only to shut it down. In the callback I'll only skip the ChapterCollection assignment. AddChapterToChapters and the complete callback still run with the null value, so whoever waits still hears back, though AddChapterToChapters probably needs a look for how it treats null. In the null branch I'll leave CurrentPagePointer alone. Tests should cover closing a reader whose tracker was never resolved, and navigating to a chapter whose detail comes back null: no exception, and the pointer unchanged.